Opening a card, rune or fragment detail popup from IxleniaCardDetails currently means spelling out every argument: both button labels, the click callback and the show-experience flag. This holds even when the caller only wants a plain read-only view. Call sites end up padded with null and false, which makes simple previews noisy to write and easy to get wrong. Callers should be able to pass just the ID, or the ID with level and exp, and get sensible defaults for the rest.

Today the static helpers CreateBaseCardID and CreateBaseRuneID, in both their ID-only and ID-with-level-and-exp overloads, require btnUp, btnDown, callback and showExp. CreateBaseFragID requires callback. The short overloads only forward to the longer ones with level and exp set to 0. So every caller that wants a bare info popup has to pass null for the strings and the delegate and false for showExp by hand. I want those trailing parameters to become optional with exactly those defaults: null for the button texts and callback, false for showExp. A caller who leaves them off then gets the same behaviour as someone who passes null and false explicitly today.

I could add extra short overloads instead, but that would multiply the already overlapping overload set. Optional parameters keep one signature per shape. The private-looking overload of CreateBaseCardID that takes showExp before a RightImage and callback stays as it is. One ambiguity needs checking. With every trailing parameter optional, the call CreateBaseCardID(id) binds only to the (string id, ...) overload. A call like (id, 1, 2) can only match the level/exp version, since an int cannot convert to the string btnUp. That looks unambiguous, but I should compile and confirm that no existing call becomes ambiguous against the RightImage overload.

Other call sites that currently pass null/false explicitly can probably be shortened, though that is optional. A quick check should confirm that each method opens the popup with no buttons and no callback when given only an ID.